Several options and configuration controls still carry leftover designer plumbing: a `components` container field that is never filled, plus a `Dispose` override whose only job is to dispose it. This dead boilerplate clutters each control and hides the code that matters. Remove it so the controls behave exactly as they do today.

In `OptionsLanguageControl` the `components` field is declared as a `System.ComponentModel.IContainer` and initialized to null. The `Dispose(bool)` override disposes `components` only when it is non-null, then calls `base.Dispose(disposing)`. Since nothing I see ever assigns a container, the override probably reduces to calling the base method. I'd confirm that `InitializeComponent` never creates a `Container` or adds to one; if it did, timers or tooltips would then leak. Once that's verified, I drop both the field and the override and let `OptionsControl` handle disposal.

The sibling controls carry the same pattern, so I clean them up alike rather than adding a shared helper. This control needs no other changes. A test only needs to check that the control can still be built and disposed without throwing, and that the date/time example text still updates as it does now.